The game detail window loads its cover image with its own copy of the logic the game cards in the main window already use. The two can drift apart. The detail window should show the cover exactly as the cards do, and still not hold the image file open.

Today the detail window's constructor resolves the path with ConfigManager.GetImagePath, checks File.Exists, and builds a BitmapImage with BitmapCacheOption.OnLoad, so the file is read into memory and released. Any exception is caught and swallowed with an empty catch. MainWindow already has a private LoadGameImage(string relativeImagePath) that loads images for the game cards. Keeping two copies means any future fix to path handling or caching has to be made twice. I could copy more of the card logic over, or move it into a new helper class. The smallest step is to make MainWindow.LoadGameImage internal static and assign its result to GameImage.Source.

That only works if the method does not touch instance state. I still need to confirm that. I also need to check that it wraps its body in a try and returns null when the file is missing or unreadable, since the image should simply stay empty as it does now. Once the local loading code is gone, the System.IO and System.Windows.Media.Imaging usings are no longer needed. A test should check that a missing file leaves the window without an image and without throwing. It should also check that a valid image can be deleted or overwritten while the window is open, which shows the file is not held.